The graph drawing code that picks a colour for each plotted series assumes the default colour palette holds exactly eight entries. If the palette is ever changed to a different size, drawing either fails with an out-of-range index (fewer colours) or never uses the extra colours (more colours). Series colours should cycle through however many colours the palette actually contains, so the palette can be edited freely. While in this area, a couple of single-use temporaries in the point-building loop and in RoundUp can be tidied, with no change in behaviour.

When drawing, the loop over i and j connects points[i, j] to points[i + 1, j]. It uses a 2-pixel pen for even j and a 4-pixel pen for odd j, so each pair of columns shares one colour, chosen as _defaultColors[(j/2)%8]. That literal 8 is a second, silent copy of the palette size. If _defaultColors has fewer than eight entries, a graph with enough series indexes past the end and throws. If it has more, the extra colours are never reached. The fix is to take the modulus by _defaultColors.Length in both branches, so the wrap-around follows the array itself. I prefer this to adding a separate named constant, because a constant could drift out of step with the array just as the literal can.

One edge case remains. An empty palette would make the modulus a division by zero. I am not guarding against that here; it is probably worth checking how _defaultColors is initialised. With eight colours the output is identical to today, since (j/2)%8 and (j/2)%Length then agree.

The other edits are purely cosmetic. The PointF is assigned straight into points[i - 1, j - 1] instead of going through a local named point. In RoundUp, result is initialised directly from Math.Max(Math.Ceiling(maxValue/1000), 1)*1000, dropping the local start. Neither changes any value. A useful test would draw with a palette shorter than eight and more series than it holds, and check there is no exception. It should also check that series pairs map to colour (j/2) modulo the palette length.